The hull skin's door proxies and door slots are derived from a grid that may not reflect the blueprint's actual rooms, joins and face edits. As a result, doors in the census can be missing or misplaced. Door measures should come from the blueprint as authored, so skinned hulls line up with the real doors.

Right now Census takes a ShipGrid handed in by the caller and feeds it to ShipDoors.SlotsOf and ShipDoors.Doors. The caller's grid is whatever it had built for the skinning pass. That is probably not a grid built straight from the blueprint's rooms, joins and face edits, so the doors it reports can drift from what the blueprint describes. I could try to fix the caller's grid upstream, but other steps in the skin pass may rely on it as it is. Passing the blueprint and the ModuleCatalog into Census and building a fresh ShipGrid there is safer. Only the door census sees the change.

The single call site, next to the Silhouette call, changes to pass bp and cat instead of grid. The occ dictionary and C still come in as before, so the shell, nose and proc-piece measures keep their existing inputs. A test should use a blueprint whose joins or face edits add or remove a door, then check that the door proxies and slots match it. Building the grid again costs a little. Census runs once per skin, so that cost should be fine.